In SniperScope's fire/reload handling, the local flag meaning "a round is ready to fire" is named currentBullet. That name reads like a bullet object, not a readiness check, so the pause and fire-completed logic is harder to follow. Rename it so the name says what it holds, with no change in behaviour.

Right now the code computes a boolean from cWeapon.weapon.PeakFireBullet() combined with bulletsInMag > 0, and the comment already describes it as "a round is ready". The name currentBullet suggests a reference to a projectile or an index. That's misleading in three places: the hasBeenFired check that calls TriggerFireCompleted, the check inside the holdBreath == false branch, and the block that drives buttonStatePause transitions.

I'm renaming it to bulletReady, which matches the comment. The variable is local to this method, so nothing outside needs updating. I'm leaving the expression, the comparisons and the call order alone, including CurrentWeapon.WeaponReloadEnded(). A test doesn't need new coverage. Existing behaviour should hold: fire-completed still triggers only when the weapon can fire and the magazine is non-empty, and the pause state still toggles as before.